The sample text box's context-menu handler for the first item (menu10) is named menu7_Click. No menu7 is wired to it in the registration block, so the name misleads anyone reading or changing the menu code. The handler should get a name that says what it does, with the menu working exactly as before.

In the context-menu setup for the sample box, menu10 is added first, ahead of menu1, menu2, menu3, menu4 and menu8. Its Click event is bound to menu7_Click. The other items point at handlers with clear names: Undo, Cut and Copy. menu7_Click is an older, leftover name. It starts by declaring a TextBoxBase, so it probably acts on the sample text, likely copying it. I'll confirm that against the rest of the body before I settle on copySampleItem_Click.

This is a rename only. I change the method declaration and the one EventHandler registration, and leave the body and the menu order alone. A related form with a button4_Click handler for btnNew is getting the same treatment, for the same reason. Because the handler is private, I only need to search this class for any other reference to menu7_Click so the build doesn't break. There is no behavior to test. A quick manual check is enough: right-click the sample box, choose the first menu item, and confirm it does what it did before.